The CLR extension's common code (messages, object management, transporters, proxy) still sits under the Fdt.ClrExtension namespaces, even though it is our own component and not part of the FDT framework. It should live under Cynorix.ClrExtension so that our code is clearly separated from the Fdt.Dtm and Fdt.FrameComponent APIs it consumes. Its behaviour should stay unchanged.

This file is the client end of the channel to the helper process. It declares itself in Fdt.ClrExtension.Common.Proxy and imports Messages, ObjectManagement.Interfaces and Transporters from the same Fdt.ClrExtension.Common tree. Because the whole common layer moves to Cynorix.ClrExtension.Common together, I only need to rename the namespace declaration and the three using directives here. The body stays as it is. A leftover Fdt.ClrExtension reference would break the build against the renamed types, so the rename has to land consistently across every file in the tree. The genuine framework imports, Fdt.Dtm, Fdt.Dtm.Functions, Fdt.Dtm.Ui and Fdt.FrameComponent, must not be touched. One catch is that code which used to sit inside the Fdt namespace could resolve framework types without a using directive. Once it moves out, it needs an explicit "using Fdt;", as the async callback adapter does. This file probably does not depend on that, but the compiler will tell me.

Nothing in the behaviour changes. The existing tests, now under Cynorix.Tests with the envelope round-trip helper, should still pass. They pin down that messages packed, cut into wire messages and unpacked keep their content. Type names of our own types serialized as assembly-qualified strings will now carry the new namespace. Both ends are built together, so that should hold, but it is worth checking.